Opening files that have no byte-order mark or that use big-endian UTF-16/UTF-32 corrupts their text. Non-ASCII characters are read as ASCII and become question marks, and big-endian files show up in the editor with the wrong code page. Files should load and display correctly and save back in the encoding they came in. Adding a file should also not depend on some other record already being current.

When the code sees the FE FF mark, it reads the file as BigEndianUnicode but tells the Scintilla document it holds UTF-8. When it sees 00 00 FE FF, it reads with Encoding.UTF32, which is little-endian, and sets the document to Unicode. Any file without a mark is read and written as Encoding.ASCII, so accented or other non-ASCII text is lost on the first read and lost again on save. My plan is to set the code page directly through NativeInterface.SetCodePage: 1201 for UTF-16BE and 12001 for UTF-32BE. I will read UTF-32BE with new UTF32Encoding(true, true). Unmarked files will be read as UTF-8 and written through new UTF8Encoding(false), so no mark is added on save. Plain ASCII still reads the same. An empty file reads as four zero bytes and lands in the no-mark branch, so it becomes UTF-8.

The same branch logic exists in the other loaders and in the record's own reader, so I have to change them all the same way. CalculateHash should hash UTF-8 bytes, not ASCII. Separately, after a file is added, the code empties currentRecord's undo buffer when it should empty the buffer of the new record r. If currentRecord is null, that call probably throws. A test should open UTF-8 text without a mark and check that it survives a save, and should open a big-endian file and check that it displays correctly.